The diagnosis category picker sometimes opens with the wrong data, or with an empty category tree. Loading starts before the form knows which user and department it belongs to, so the user's own parameters can come out wrong. The form's controls are also filled from outside the UI thread. The top-level categories do not appear under the root node. The picker should always load for the user and department it was opened with, with its first level of categories visible.

Both constructors of FrmDiagnoses_Category switch off CheckForIllegalCrossThreadCalls and then call backgroundWorker1.RunWorkerAsync(). That runs Init on a worker thread while the constructor carries on. Only after that do userid and deptid get set from ygbh00 and bmbh00, so Init can read userid while it is still 0. Init also fills the tree, the combos and the grid from that worker thread. This is only tolerated because the cross-thread check is off. So there are two faults here: wrong parameters from a race, and UI access off the UI thread.

The simplest correct order is to set userid and deptid first and then call Init directly on the UI thread, at the end of each constructor. I could keep the worker, start it later, and move the control updates into RunWorkerCompleted. That means splitting Init into a data part and a UI part, though, and the form cannot be used until the data is there anyway. The cost is that the constructor now blocks while the data loads. The sibling form gets the same change. Its second constructor calls Init right after InitializeComponent, so I need to check whether it sets any ids that Init depends on. I should also check that nothing else still starts backgroundWorker1 or depends on its DoWork handler.

The tree has a separate fault. root.Expand() runs before the root is added to trvCategory. Expanding a node that is not in a tree probably never raises AfterExpand, and AfterExpand is what loads the top-level categories. Adding the root first and expanding it afterwards fixes that. A test should build the form with a known ygbh00 and check that Init sees that userid. It should also check that the root shows its loaded top-level categories, not the placeholder node.